The silent connpack install that PCM600 starts (read by ArgumentsManager and carried out by InstallConnpacksFromPCM) relies on shared texts and markers that the business layer does not define. Among them are the "-e" and "-Silent" command-line markers, the registry value names, the name-cleaning patterns, the log texts and the message-box caption. As a result, the silent-install path does not build. It needs one agreed definition of each, matching the product and registry names used elsewhere. Otherwise a PCM600-driven install cannot run or could pick different connpacks than the interactive selection does.

The silent-install code refers to names such as Constants.strUpdateManagerCaption (the UI's message box already uses it), the argument markers and registry value names. The Constants class has none of them, so those references have nothing to resolve to. I want one region in Constants that gathers them. That way the argument parser, the registry reader and the UI share a single source. Scattering literals across those classes is the alternative, and it is exactly how they would drift apart.

Where a value already exists, I tie to it rather than retyping it. The version token's text is the tool's key name under Definitions.ProductsPath, so PCMVersion points at Definitions.ProductName. The installed-version value name points at Definitions.ProductVersion. FromPcm600 is an alias of the "-e" parameter, not a second literal, so the two cannot disagree. For the name-stripping patterns I reuse RegexPattern.ProtAndCtrl and RegexPattern.Dra, which CommandSelectionManager probably already strips with, so a silent install compares names exactly as the interactive selection does. Two of the aliases land on the same ProtAndCtrl pattern. That is deliberate: the callers distinguish them by purpose, not by content. I still need to confirm that Definitions' members are const, or these declarations will not compile.

The hotfix subkey name "HotFix" matters as an edge case. It sits under a connpack root key but is not a connpack, so the registry walk must skip it. A test should pin that both markers are removed from the argument list. It should also check that the token after "-e" is taken as the tool's registry version, that a HotFix subkey is never reported as a connpack, and that names cleaned with these patterns match the selection's choices.